The gold coin glint in the menu does not settle back to its resting alpha of 0.3 after it flashes. The current menu test cannot catch this. I want each glint to rise above 0.3 and drop back to 0.3 soon after, with a test that checks this.

In GoldCoinAnim, FadeUp is started with a range of 0.3f. Its loop starts at 0.45f and runs while f <= range, so it never runs and the alpha is never stepped back to rest. The loop should instead step down from 0.4f while f >= range. The test in CoinGlintAndBankSparkChangeAlpha puts the glint alphas into a HashSet and only checks that 0.3f appears somewhere and that there is more than one distinct value. Order is lost, so a glint that rises and never returns still passes.

I'll record glint alphas in a List so their order is kept. The test finds the first sample that differs from 0.3f. Requiring that index to be between 1 and 150 proves the glint starts at rest and fires during the sampling. I then assert that the sample five steps later is exactly 0.3f. With the index capped at 150 out of 200 samples, that read stays in bounds. The exact float comparison assumes the coin code ends on exactly 0.3f, and that still needs a look. The spark checks stay as they are.